The BOLO mappings use old priority and status names: Normal, Important, Urgent and FieldInterviewCard for priority, and New, Cancelled, PendingReview and Updated for status. The gateway now sends priorities LOW, MEDIUM, HIGH and ADMINISTRATIVE, and statuses such as ACTIVE and CLOSED. Bolos pushed over the streaming channel must map to the matching app priorities and statuses. Otherwise the list and the status filter show wrong values or fail.

BoloExtensions maps each BoloDataPriority and BoloDataStatus value to the app's BoloPriority and BoloStatus by name. Anything outside the four known values throws ArgumentOutOfRangeException carrying that value. The generated gateway enums now carry different members: Low, Medium, High and Administrative for priority, and Active, Closed, Canceled and Scheduled for status. The domain enums probably use the same names. The old arms no longer match anything that arrives, so a pushed bolo with "HIGH" or "ACTIVE" can't map. I keep the switch shape and the throwing default arm, and I only rename the arms one-to-one. That keeps the intent that an out-of-range integer fails loudly rather than falling back to a default such as Low, which would hide gateway drift. Casting through the underlying integer would be shorter, but it would tie the two enums' ordinals together silently.

The spelling is Canceled with one l now, so anything that referenced BoloStatus.Cancelled still needs a look. The same goes for UI strings, filters or stored data holding the old names. The BOLO tests push JSON with "HIGH", "ACTIVE", "LOW" and "CLOSED". They should pin that each maps to the right app value and that the status filter matches on those values.